When a ConfigManager has no TableConnectionString and the config has no token credential and endpoint, the account lookup fails. It should fall back to config.AdminConnectionString, the way LoadUser already does. That way a user can be loaded through the admin connection alone.

The account lookup builds its AccountTable in one of two ways. If config.TokenCredential and config.AdminTableEndPoint are both set, it uses the token. Otherwise it always uses this.TableConnectionString. The comment says plainly that the token check differs from LoadUser, which checks only the credential, and that the fallback uses TableConnectionString, not config.AdminConnectionString. So a ConfigManager created with no TableConnectionString, given a config that carries only AdminConnectionString, ends up creating an AccountTable from an empty string. The Users lookup may succeed, and then the Accounts lookup fails. I keep the token branch's stricter check on both credential and endpoint as it is. In the else branch I use TableConnectionString when it is non-empty and fall back to AdminConnectionString otherwise, and I rewrite the comment to match.

I use string.IsNullOrEmpty rather than a null check, so an empty string also falls through to the admin connection. The test to pin this down is a default ConfigManager, with no TableConnectionString, and a config holding only AdminConnectionString. LoadUser should pick up the account's queue, for example "queue7". A second test should cover a user whose account row is missing and check that it still reports "Account not found".